Opening the dialog for a Sozialleistungsträger whose DatBis year lies below the survey-year control's minimum fails, because that year is pushed straight into the control. Separately, when saving is skipped on OK, the dialog still closes. The year should be clamped, and the dialog should stay open.

When the form loads, it sets numericErhebungsjahr.Value to aktuellesErhebungsjahr when DatBis is null or not earlier than that year. Otherwise it uses DatBis.Value.Year directly. A NumericUpDown rejects a value below its Minimum, so an old DatBis probably throws on load. I could lower Minimum, but the minimum probably reflects the earliest year that can be surveyed. Clamping with Math.Max against Convert.ToInt32(Minimum) keeps that rule and still opens the form, showing the earliest allowed year. The upper bound is already covered by the existing comparison with aktuellesErhebungsjahr.

In the OK handler, saving only runs inside a condition. If that condition fails, the button's DialogResult still closes the form and the user's input is lost. Setting DialogResult to None in the else branch keeps the dialog open. I need to check that the else belongs to the outer validation condition and not to the inner one.

Tests should cover two cases. First, a DatBis year below Minimum loads without an exception and shows Minimum. Second, a failed validation leaves the form open.